The localized-notification subscription code stores each callback in an entry type with an unreadable name (khn4N4AYSjFPu1GWIYN) and field (dxYaogiAQ). Maintainers can't tell what it is for. It should use a clearly named shared resource type with a readable notifier member, and notification behaviour must stay unchanged.

Right now Subscribe wraps the passed TGIS_LocalizedNotificationProc in a khn4N4AYSjFPu1GWIYN, assigns it to dxYaogiAQ, and appends it to FCallbacks. The notify loop casts each FCallbacks element back to that type and invokes dxYaogiAQ from index up to last. These names say nothing about purpose, and anyone changing this code has to trace the type to learn it only holds a delegate. I'll switch both places to ResourceObjects.ResourceBase and its Notifier field. Creating a fresh local type would just repeat the same one-off pattern, so a shared named holder is the better choice.

The `as` cast in the loop returns null, which throws on invocation, if any entry is not the new type. So every path that adds to or removes from FCallbacks has to use ResourceBase too. That probably includes an Unsubscribe that matches on the stored delegate, and it still needs a look. ResourceBase has to expose a writable Notifier of the delegate type. A test should subscribe several procs, fire the notification, and check that each one runs once, in order.